In the swipe hint UI, the field that holds the circling pointer's anchored position is named `vec2`, which says nothing about its purpose. It should get a name that describes what it holds, so the pointer animation code reads clearly to whoever maintains it next. Behaviour must not change.

In ui_swipe, while in its swipe state, the code computes an angle from Time.realtimeSinceStartup times 3.14. It writes the cosine and sine, scaled by 100, into the Vector2 field `vec2`. It then assigns that to Pointer.anchoredPosition. The field exists only to carry the pointer's position, so I'm renaming it to `pointerPos`. It stays a reused member field instead of becoming a local. That keeps the change a pure rename and leaves the per-frame code's structure exactly as it is.

The rename touches the declaration and the three uses in the update path. The field is private by default, so nothing outside the class should reference it. A quick search for `vec2` in the project is still worth doing. The same cleanup pass tidies other vague names in sibling UI scripts, such as `sluder` to `slider`, `point` to `dots` and `endTime` to `secondsLeft`. No test is needed beyond confirming it compiles and the pointer still circles at radius 100.